In the Tesseract Android binding, the `level` parameters on the PageIterator methods `GetBoundingBox`, `GetBoundingRect` and `Next` carry an `IntDef` annotation whose type and field names are all blank strings. The same blank annotations appear on ResultIterator methods such as `Confidence` and `GetUTF8Text`. IDEs, analyzers and documentation therefore cannot tell callers which constants are allowed. The annotation should name the page-iterator-level type and its five levels (block, paragraph, text line, word, symbol). Users would then see valid inputs and be warned about arbitrary integers.

Today each of these `level` parameters carries `Android.Runtime.IntDefAttribute` with `Type = ""` and a `Fields` array of five empty strings. The count of five is correct, so the binding knows an IntDef exists with five members. It never resolves which managed type holds them or what the members are called. At runtime the attribute changes nothing, because the JNI call still just packs an int. The problem is purely metadata: anything that reads the attribute to offer completions or validate arguments has nothing to work with.

The Java side uses `TessBaseAPI.PageIteratorLevel` with `RIL_BLOCK`, `RIL_PARA`, `RIL_TEXTLINE`, `RIL_WORD` and `RIL_SYMBOL`. In the binding these should surface as `Com.Googlecode.Tesseract.Android.TessBaseAPI.PageIteratorLevel` with fields `RilBlock`, `RilPara`, `RilTextline`, `RilWord` and `RilSymbol`. I'll point the attribute at that nested type and fill in those five names, in the same order as the placeholders.

An alternative the code suggests is turning `level` into a real managed enum. That would change the public signatures of virtual methods that subclasses may override, so it is a breaking change. Keeping the int and fixing only the annotation gives tooling what it needs without affecting existing callers or overrides. The fix should come from the binding's metadata rather than hand edits to each method, since the same pattern repeats across PageIterator and ResultIterator.

One edge case is `IsAtFinalElement`, which has two IntDef-annotated parameters, `level` and `element`. Both need the same treatment, and I should check that `element` really takes the same level constants. I also still need to confirm that the managed names of the nested type and its fields match exactly what I write. A string that names no real type would be no better than the blank one. A test should reflect over these methods and assert two things: `Type` equals the full name of the nested level type, and `Fields` lists exactly the five names, each resolving to a constant on that type.